Two bugs in the betting-system screens need fixing. If the stake field is left empty and the user presses "Avanti", the app should fall back to the default stake instead of failing. Also, some error-correcting systems give wrong win tables because their combination definitions are incorrect.

In SelectTipoSys the stake is read with float.Parse(impSc.text). An empty field makes that throw, so the flow breaks before setImportoSc and the ad call run. I'll switch to TryParse and fall back to impDef when parsing fails. This is better than checking only for an empty string, because it also covers any other unparsable text. In SharedInfo, two combination tables are wrong. One case has a line for key 7 that simply duplicates key 6 ({4,5,6}), so it should become {3,4,6}. In case 700, key 4 is {2,3,4,5,6} and should become {3,4,5,6,7}. Both mistakes throw off the reward-per-errors rows of the output.

The tests should pin down these behaviours. After the user clears the stake with Type(0, "") and presses Avanti, the screen should show "Importo giocato:  12". The 7-terzine system with 2 errors corrected should show the rows "2  6.75  13.5" and "3  0  6.75". The 7-number system of 4 cinquine should show "Errori corretti:  1" and the row "1  15.1875  30.375".